Creating a USB5630E device through the wide-character entry point USB5630E_DEV_CreateW does not connect, because the IP address string arrives at the native DLL garbled. The W variant should receive the address correctly so that Unicode callers can open the device.

The interop class declares two native entry points for device creation, USB5630E_DEV_CreateA and USB5630E_DEV_CreateW. Both take a managed string strIPAddr, and neither DllImport names a CharSet. With no CharSet set, .NET marshals string parameters as ANSI. The A export expects ANSI, so it works. The W export expects a wide-character string but gets single-byte text. It probably reads the address as wrong characters or stops after the first character, so connecting fails.

The fix is to add CharSet = CharSet.Unicode to the CreateW import only, so the string is passed as UTF-16. The A import stays as it is. I could use MarshalAs(UnmanagedType.LPWStr) on the parameter, but CharSet on the attribute is enough here and keeps the style of the existing attributes. Other W-suffixed imports in this class that take strings probably have the same problem and need a look. A test should call USB5630E_DEV_CreateW with a real device IP and check that it returns a handle that is not zero, just as USB5630E_DEV_CreateA does.